Several test classes open with the same four-line setup: load the first scene, wait for the profile's tutorial, complete the race tutorial, then complete zombie creation. If this copied setup drifts in one place, the tests start from different states. I want it defined once in the shared test base so every race or menu test starts the same way.

StartRace in this test class loads AppController.FirstScene and waits up to 30 seconds for Profile.Tutorial to appear. It then calls OnRaceTutorialComplete and CompleteZombieCreation. Only after that does it wait for MenuSceneController and MenuFlowController and set up weapons and the local game mode. StartGame, StartLocalRace and StartFromSideMenu in other classes copy the same prefix word for word. I'll move it into a protected static helper on the base class that these tests share, which probably is GameTest. It will refer to Core.Players.Profile by its full name, since the base class may not import that namespace.

I don't want a more general helper that takes a tutorial step. The new place tests need that kind of variation, and they can keep their own. Every caller here wants exactly the post-race-tutorial state, and the helper's name should say that. Each caller keeps its own follow-up wait. This one waits for both menu controllers, while StartLocalRace waits only for MenuFlowController. The existing tests should still pass without any change in behaviour.